Two things go wrong in the system configuration panel, at least under Mono. When a configuration entry is taken out of the grid, a different row from the intended one disappears. When the panel is set up before its window is shown, the wrappers never get the drive manager and report no initial status. The right entry should be removed, and every entry should get its manager and initial status regardless of whether the window is visible yet.

Right now the removal path finds an index and calls gridConfig.Rows.RemoveAt on it. On Mono that removes the wrong row, so the grid and its bound data no longer match. The setup loop walks gridConfig.Rows, reads each DataBoundItem, sets wrapper.Manager, and raises the status event with row.Index. The grid's rows only exist once the window is shown, so an earlier setup does nothing: no wrapper gets a Manager, and RefreshDriveScan's write cache check relies on that being set.

The fix is to work on the bound list, gridConfig.Attributes, instead of the rows. The removal goes through the list, and the loop iterates the wrappers and takes each index from Attributes.IndexOf. Those indices should match the row indices the status listeners expect, as long as the list's order is the display order; I should still check that. A test should scan through the form with the SSD-only sample machine, wait for the scan to finish, and then assert that every row has its Manager and state and that the write cache row is gone.